The exception handler in the Droid helpers logs details of a MissingMethodException through a pattern variable named er2. That name says nothing about what it holds, so the logging block is harder to read than it needs to be. It should carry a descriptive name. Behaviour and log output stay exactly as they are now.

When the caught exception is a MissingMethodException, the handler binds it to er2. It then writes its Message, Source, TargetSite and StackTrace to the Android log under the "PriteBex" tag, between two banner lines. The comment above the block says the exception is rethrown afterwards. The code works, but er2 is opaque: nothing says what kind of exception it is, and the "2" hints at some numbering scheme that does not exist. Other parts of the codebase are getting similar clarity renames, such as a synchronous reader that loses a misleading Async suffix.

I'll rename the variable to missingMethodException. That matches the type test and makes each log line read clearly on its own. A shorter name like mme is possible, but it would just swap one cryptic abbreviation for another. This is purely local to the if-pattern scope, so nothing outside it changes. The log strings, priority, tag and rethrow stay untouched. A test is not really needed beyond checking that the build still compiles and the logged text is unchanged.